Split routes whose left and right lists differ in length cannot be built into a sequence today. The longer list sets how many entries a split route produces, so a route with one left section and three right sections fails while the entries are created. The shorter side should repeat its last section instead, so that uneven forks lay out correctly rather than breaking sequence setup.

When a split route ends, the entry-building code uses maxNumSections, the larger of the two list counts, to decide how many entries to make. It loops idx from 1 to maxNumSections - 2 and indexes leftSections[idx] and rightSections[idx] directly. For the closing entry it uses leftSections[maxNumSections - 1] and rightSections[maxNumSections - 1]. Whichever list is shorter is indexed past its end, so the lists can only differ in length if nothing reads the missing items, and in practice they must match. The existing comment already says the lists may differ, so the rest of the code was meant to allow this.

I'll clamp the middle indices to each list's own last element with Mathf.Min. The closing entry takes each list's true last section instead of the element at maxNumSections - 1. The shorter side then repeats its last section, and the entry count still comes from the longer list. I'll update the comment to say so. A test should set up a fork with a left list of one section and a right list of three, and check that it produces the start, middle and end entries with HalfLeft repeated on each.